In the DLP report settings dialog, pressing Cancel does not undo anything. The section checkboxes and the comment box write into the shared report options while the dialog is open. Any toggles or comment edits made before cancelling therefore stay in effect and appear in later reports. Users expect Cancel to discard their edits. After Cancel, the DLP report options, meaning the seven display toggles and the comment, should hold exactly the values they had when the dialog opened.

Right now the dialog edits the shared HyReportOption_DLP object in place. The section checkboxes are wired to Click handlers, and tbComment's TextChanged also writes back to the options. btnCancel_Click only sets DialogResult to Cancel, and its comment says outright that earlier values are not restored. Whatever the user changes is kept no matter which button closes the form.

I will take a snapshot in LoadGuiParam, before any controls are set. That ordering matters. Setting tbComment.Text there raises TextChanged, so if I read the options afterwards I might capture a value the form itself wrote back rather than the true original. The snapshot holds the seven display flags, in a fixed order, plus the comment. Cancel then writes all eight back. I could instead work on a copy and commit only on OK, but that would mean rewiring every handler. Restoring on Cancel leaves the existing handlers unchanged.

Closing through the title bar probably skips btnCancel_Click. Whether that path should also restore needs a look at how the caller treats the dialog result. A test should open the form, toggle several sections, edit the comment, and press Cancel. It should then check that every option equals its pre-open value, and that pressing OK still keeps the edits.